A second show while a control is already showing, or a second hide while it is already hiding, cuts the running animation short. It also fires the first request's callback at once. For example, a close button heard twice makes a popup snap or run its close logic twice. I want a repeated request of the same kind to join the one already running. Its callback should come when that animation finishes.

Today Play treats every request during an animation the same way. If isAnimating is set, it calls Complete(operation) and starts over. That is right when the opposite request arrives, because a hide should cut a running show short. But a same-direction request ends up restarting the tweens toward the same target and firing the earlier callback early. So I'll check first whether isAnimating holds, isTargetShown equals show, and the request isn't immediate. In that case I add onFinished to pendingCallback and return. The running animation then delivers both callbacks together. An immediate request still takes the old path and completes at once, since the caller asked for that. The class summary needs rewording to state the new callback rule.

GUIPopup.Hide also needs care. It disables input and wraps the callback, so a second hide would otherwise redo that work. It should pass straight to base.Hide when IsHidden and IsAnimating hold and the hide isn't immediate. Tests should pin down three things. A double show or double hide calls both callbacks exactly once, at the end of the tweens. A show during a hide still completes the hide at once. An immediate repeat still finishes immediately.